The courtyard journey test equips the heal skill (earned at level 2) in the POTION slot. The heal is a defensive skill that restores the hero's health, so it belongs in the DEFENSIVE slot. The test should equip it there and check that it stays equipped there after the game reloads into the courtyard.

Right now the test opens the skills screen, clicks Slots/POTION, picks the skill item, and asserts that m_EquippedSkills at SkillType.POTION is "heal". The later step, after the hero is back in scGreenCloak_Courtyard, asserts the same index again. The heal is now set up as a proper defensive skill: it has a heal condition that is a buff and ticks once at time zero, and a cooldown of one second, the same as the charge. So it should be equipped and checked in the defensive slot, not the potion slot. Both the click target and the two asserts have to move to DEFENSIVE together. If only one of them moves, the persistence check would read an empty slot.

I keep the rest of the test as it is, including the weapon check on Weapon_Sword_02 and the step that records DataFolder. The test should pin down two things. Clicking Slots/DEFENSIVE and then the item puts "heal" in the DEFENSIVE index. That choice also survives the reload into the courtyard. I still need to check that the skills UI really has a slot object named DEFENSIVE.